When two people use the API at once, they act as each other. After Ali signs in, Nor signing in on the branch profile makes Ali's later calls return Nor's profile and read from Nor's database. Error log lines can also carry the name of someone who is not making the failing call. Separately, user records in API responses include the password field. Each call should act as the user and profile its token was issued for. Log lines should name the real caller, or nobody. Responses should never include passwords, while filtering users by password in a request still works.

Today ServerContext.User and ServerContext.ProfileKey are plain statics, and UserContext.User is one too. The sign-in fills them and every later call in the process reads them. Whoever signed in last therefore decides the user and connection profile for everyone. The issued token carries nothing but an empty ClaimsIdentity, so a request has no way to recover its own user. The same leak reaches the error log: a sign-in that fails while building repositories is stamped with the previous caller's name.

I want the token itself to carry the profile key and the serialized UserProfileDto as claims. BaseController will read them from the current principal and set the contexts for that request. That means the statics need per-request storage, and AsyncLocal fits because it follows the request's async flow. I could key a dictionary by token instead, but that adds shared state and cleanup for no gain. One edge case: a call with no token still has its repositories built before [Authorize] refuses it. So ProfileKey has to fall back to the last value set rather than be null, while User stays strictly per request. Separately, GetInstance takes a key but ignores it. I'll make it pass the key through when one is given, though the callers probably still need a look.

For passwords, user_password must stay deserializable so readusers can filter by it. A ShouldSerializeuser_password method returning false keeps it out of responses only, which is better than [JsonIgnore], which would also stop it being read from requests.

The tests should pin this down. In the userprofile test, I copy the seed database into a branch profile, change its organisation and Nor's group, and sign Nor in there. Then a userprofile call with Ali's token must still return Ali, Admin and Lanlarel Distributors, with no password field. In readusers, filtering by password must still find Ali, and returned rows must lack the field. The logging test should show a signed-in call's failure logged under ali, and the failed sign-in's Security line should have an empty user.